Order rejection and system tooltips in the order entry code read the on/off switch through a general utility flag. Other settings read their own configuration directly. These checks should read the tooltip settings themselves, so that the user's tooltip preference is what decides whether these popups and their sounds appear.

Three places in this order entry class check Utils.ShowTooltips. The first is the order reject path, where a tooltip is queued and "sound.orderRejected" is played only when tooltips are on, but the rejection is always written to the event journal. The second is ShowSystemTooltip, which returns early when tooltips are off. The third is the method that hands the tooltip to dealTicketsPanel.ShowTooltip before it checks the flag. The same cleanup is underway across the codebase: callers stop going through forwarding wrappers and read the real source, such as FeatureToggles.IsRestrictedMode() and Utils.IsOptimizing. So I will point all three checks at GeneralSettings.ToolTipSettings.showToolTips rather than keep a forwarding property.

I will keep the order of operations exactly as it is. The journal write stays unconditional, and the deal tickets panel call stays ahead of the early return. Only the source of the condition changes. I still need to check whether any other callers of Utils.ShowTooltips remain before that wrapper can go. A test should toggle showToolTips and confirm three things: the reject tooltip and its sound are queued only when the setting is enabled, the journal entry is written either way, and ShowSystemTooltip does nothing when the setting is off.